Saving settings breaks any Font or Color entry. After a write, those values are stored in a form the reader cannot parse back, so the next time the settings file is loaded it fails with a read error. Loading is also unreliable. When a line is bad, the error message always reports line 0 instead of the offending line. The settings, skin and language files also stay open after a read or write fails, which can block a later attempt on the same file. Saved fonts and colours should load back unchanged, errors should name the real line, and files should be released when reading or writing fails.

The reader splits a Font value on the value separator into "family,size,style" and a Color value into "r,g,b". The writer does something else: it fills the value with `fonts_[key].ToString()` and `colors_[key].ToString()`, which are framework display strings and not that format. A settings file that is read and then written therefore holds Font and Color lines that the next read cannot parse. The `float.Parse`, `Enum.Parse` or `int.Parse` call throws, and the whole read fails. The same two assignments appear in the writer and in the other routine around line 240 that refreshes `settings_` from the typed tables, so both need fixing.

I'll make the writer produce exactly what the reader takes in. For fonts that is `Name`, `Size` and `Style`, joined with `valueseparator`. For colours it is `R`, `G` and `B`, joined the same way. Dropping alpha matches the reader, which always builds an opaque colour through `FromArgb(r,g,b)`. Writing R, G and B also avoids named colours, whose display form carries no components at all. One style flag reads back correctly. A combined style prints with a comma inside it, which the reader's split cannot handle, so that case still needs a separate look.

The second problem is the error text. `exception` is built once, before the loop, while `linecounter` is still 0. The catch rethrows that same object, so every read error says "at line 0". I'll rebuild the exception at the start of each iteration, right after `linecounter` is incremented. Both the null-line check and the catch will then report the current 1-based line. Comment lines and empty lines still advance the counter, so the number matches the physical line in the file.

Third, the reader and the writer call `Close` only on the success path. Any exception in between leaves the stream open: a malformed line, a duplicate key hitting `Add` on a typed table, or a missing key when the writer indexes a typed table. The file then stays locked until finalisation. I'll wrap the existing `sr` and `sw` in `using` blocks. They are already assigned inside a try that turns an open failure into "Error opening file" or "Error writing file", and that part can stay as it is. Rewriting the open path to declare the stream inside `using` would be more churn than the problem needs. I'll keep the explicit `Close` and `Flush` calls, because disposing a closed stream is harmless. The skin reader and the language reader have the same pattern, with their own early throws: a bad header, an unsupported resolution, or a duplicate language key. They get the same treatment so those failures also release the file.

What stays the same: the typed tables are still not cleared before a read, so a repeated key still throws. The value still ends at the first ')' on the line. Unknown types are still written back untouched. This work does not touch any of that.

For tests, I want a round trip. Write a file containing "Title:Font(Arial,12,Bold)" and "Shade:Color(10,20,30)", then read it, write it and read it again. The test should check that the font's size is 12 and its style is Bold, and that the colour equals `FromArgb(10,20,30)`. That pins the serialized form to the reader's format. A skin test should check that the file is released after a refused resolution, for example by opening it again. A test feeding a bad line at a known position would pin the corrected line number.